The photo selection page lists one photo per row, which wastes space and makes the list long to scroll. The page should show photos two to a row, each as tall as its column is wide. When the slideshow is on, each photo should carry a marker, checked for photos already in the slideshow. Only photos the user added from the phone's own pictures should offer a delete button. If the number of photos is odd, the last row keeps an empty second cell. Tapping that empty cell, or a row outside a photo, must pick nothing.

Today `LoadPhotos` reads the photos folder, sorts the file names and binds one `DomainSelectPhoto` per file to `PhotoListview`. The XAML's item template draws one photo per row, and the only thing each item knows is its path. That is not enough for a grid. Each cell needs its image, its border and opacity, whether the slideshow marker shows and is checked, and whether the photo is the user's own. Each row also needs two such cells and a column width.

I'll add a `PhotoGridRow` holding two `PhotoGridCell`s plus `ColumWidth`. In the constructor I'll replace the XAML template with a `DataTemplate` built from `PhotoRowTemplate` with `root = this`, the fuller row layout, so the XAML stays as it is. I'd rather not grow `DomainSelectPhoto` or restyle the XAML. A dedicated cell model lets a default-constructed cell mean "empty", with no photo, marker or delete button. The layout then needs no special case for the odd photo. I pad the list with a cell whose `ImageName` is empty, and `Photo_Tapped` should find no file for it. I still need to confirm that it ignores an empty name, as it already skips a missing file.

The per-cell data comes from two sources. The checked state needs the slideshow pictures from `AppDatabase.GetSlideShowPictures()`, so `LoadPhotos` becomes `async void`, and a photo counts as checked when its path equals a slideshow entry's path. Whether a photo is the user's own comes from the gallery copying phone pictures under their original names. A file of the same name in `PhonePicturesFolder` marks the photo as deletable. The column width is `PhotoListview.Width / 2`, which is probably unusable before layout. So I reload from `OnSizeAllocated`, which also covers rotation. Toggling `switchSlideshow` changes whether markers show, so the toggle handler must reload after it creates the first slideshow pictures.

`OnSizeAllocated` can fire repeatedly, and because the loads are async they may overlap. The last one to finish sets `ItemsSource`, which is acceptable since every load reads the same state. Exceptions inside `async void` cannot be caught by the caller, so this path deserves care. A test should pin down the rendered rows. A phone-picture photo should show with its delete image, and the other photos should pair up two to a row. Picking a photo should still copy it for the widget, and a deleted file should be skipped. Deleting should remove the user's photo from the list and the folder. With the slideshow on, each photo should show a checkmark, and tapping a checkmark should not count as tapping a list item.